The event-recording test fake lives only in the infrastructure test project, so other test projects cannot reuse it. Each pipe-messaging test suite also keeps its own copies of the same setup and receive-waiting helpers. I want one shared recorder in the common domain test helpers. It should keep every published message and let a test wait, with a bounded timeout, for the next message.

Today RecordingEvents sits in the infrastructure tests. It is a plain List<object> that Publish fills under a lock, and Snapshot copies it under the same lock. That works when a test checks afterwards what was published. It does not work when a test has to wait for a message that arrives asynchronously over the pipes. The service tests handle that with their own BlockingCollection and a Take that uses TryTake with a 10000 ms timeout. The app-side tests already construct a RecordingEvents, and that type probably resolves to the infrastructure one at the moment.

I am moving RecordingEvents into the common domain test helpers, next to the main-thread fake, and backing it with a BlockingCollection<object>. Publish adds to the collection. Snapshot returns ToList, which enumerates without consuming. Take removes the oldest message not yet taken and throws TimeoutException after ten seconds. A mix of Take and Snapshot therefore only sees what is still left, which matters for any test that uses both. I also have to delete the old class and its Events using, and check that every test project references the common test helpers. A test should cover three things: Take returns messages in the order they were published, Take times out when nothing arrives, and Snapshot leaves the messages in place for a later Take.